Ad requests in GameManager's win and loss flows pass a bare number as the ad type. Nobody can tell which kind of ad is meant without looking inside the SDK. The call sites should say plainly that an interstitial is requested, and they should show the same ad as they do now.

Lost and Win in GameManager both wait for the given delay. Each then calls SDKManager.GetInstance().AdShowRequest_Unity(2, 1, "") before showing the lost or win panel. The literal 2 is the ad type, and it means nothing unless you know the SDK's mapping. The same literal shows up in Hole_Item and LifeShowAD, and ButtonAD uses 3 for rewarded video. I want all of these to read the same way, so I'm replacing 2 with (int)AdType.INTERSTITIAL everywhere it appears as the ad type. Elsewhere, ButtonAD's 3 becomes the rewarded-video enum member, the OnClick literals get named, and the TimeCount tuple fields get named too.

The cast keeps the int parameter of AdShowRequest_Unity as it is, so I don't have to change the SDK bridge signature. I'm leaving the second argument (1 here) and the empty string alone. This only holds if AdType.INTERSTITIAL really equals 2, and I still need to check that. A check should confirm the value that reaches the SDK is still 2 on both win and loss, with the same timing relative to UIGameplay.Lost and UIGameplay.Win.